The shade/LED toggle enum in ReferenceInfo only goes up to the "On While Moving" option, but the reference source labelled 007 names many more modes. Values carrying those names cannot be represented or mapped today. They should be recognised without disturbing any existing member's numeric value.

Today the enum ends at ShadeToggleOnWhileMoving = 16, and each existing member carries an I18NInformation label. Anything naming a mode the 007 source lists, such as StayOnWhenPressed, RemoteZone or NoLedProcessOutput, has nothing to bind to. I'm doing the same thing across the sibling enums: appending the 007 names after the last existing member. The numbers are not given by the source, so I assign them sequentially from 17 through 35. Appending, rather than slotting names in by meaning, keeps every current value fixed, which matters if these numbers are persisted or sent anywhere. A comment marks the block so nobody takes the numbers as authoritative.

Some edge cases. None gets 18, not zero, so whatever code treats the zero default as "none" still needs a look. The new members have no I18NInformation attribute yet, so any UI that resolves labels through it probably needs a fallback or still needs checking. Tests should pin 1–16 unchanged, all values unique, and the new names parsing to their assigned numbers.